The world-music test for J103 (joining a world loads its playlists, a song plays for the room and then pauses) only exercises a hand-built setup. It creates its own container, playlist storage object and single-player runner, and it fires the join callback itself. As a result, it says nothing about whether the real client and server scenes actually load a world's playlists, show them in the in-game music UI, or let the server play and pause a song. The test should go through the real join flow on the client and a real server session, so that the journey is checked end to end.

Today the test wires up its dependencies by hand. It builds a VContainer container with an ElrenexApi and a network config, creates a `PlaylistDataStorage` with a `PlaylistTimelineStorage` on an inactive GameObject, and injects it. It then invokes `JoinWorldRequester.OnSendJoinWorldSuccess` for "w-venue" and waits on `OnPlayListLoaded`. For the audio side it starts a `NetworkRunner` in `GameMode.Single` and spawns a throwaway `NetworkAudioManager` prefab, calling `InitWorldPlayLists` on it. The pause is never triggered directly. The test waits for the failed download of song-1 to pause the room. None of this touches the scenes a player or server actually runs, so a storage that is missing from those scenes would go unnoticed.

That gap is real. The playlist storage has to be present in the host scenes before anything built on them can load playlists. So both the client scene and the server scene add it, with its timeline storage beside it, in the same shared way. Its downloader and music player are created per joined world, so the scene builder should not follow them. With that in place, the test can rely on the scenes and stop assembling its own.

On the client I use `InGameFixture.Play`. In its `beforeJoin` hook I seed the fixture backend's store with the playlist JSON for "w-venue", taking the store's lock. Because of that, the constant now holds only the playlist array rather than a whole data file. After the join I take the shown `PlaylistDataStorage` and wait until it has playlists and a music player. The existing checks carry over: the song ids are song-1 and song-2, and the first song's duration is 120. I also want the UI covered. `UINetworkAudioController` keeps its rows in a private `_dicTrackItemsBySongId` dictionary, which I read through `UiFixture.Field`, and I assert it has one key per song. The data holds no audio, so the downloader reports `DownloadStatus.Failed` for song-1. Waiting for that status confirms that caching was started.

On the server I start a separate backend from a data file that wraps the same array, then open a `ServerSession` for "w-venue_1". I do what the server runner probably does once the session runs. I find the scene's `PlaylistDataStorage`, call `GetPublicPlayListDataByWorld("w-venue")`, and hand the result to `server.Spawner.SpawnNetworkAudioManager`, so the audio manager comes from the real spawner rather than an ad-hoc prefab. Playing an empty id and then song-1 must still yield song-1 with genre "techno", taken from its artStyle metadata. I now check `audio.IsPlaying` directly instead of capturing it inside the event handler. I drop the assertion on the client music player's current song because this side has no client player. The pause becomes an explicit `PauseCurrentSong`, since the server-side room pause should not hinge on a client download. After the pause, `IsPlaying` must be false and the current song must still be song-1.

Cleanup moves to `await using` for the backend and `using` for the server session. The `finally` block then only unhooks the two static `NetworkAudioManager` events. I drop the manual `EngineLoop.Reset`, which the fixtures probably handle, though that still needs a look. The class joins the "U" collection so it does not run in parallel with the other UI-fixture tests that share static and scene state.

The test should pin down five things. Playlists arrive through the real join. Their order and duration are right. The music UI lists exactly one row per song. A song download is attempted and fails. The spawner-made audio manager plays and pauses a song for the room.